Clean up some small readability problems in the error-reporting code and the layout pages. A loop flag has a meaningless name, one declaration is needlessly split from its assignment, and several local variables are assigned and never read. Behaviour must stay exactly the same.

In the loop that uploads queued errors, the result of UploadError is held in a local called temp. That result is ANDed into success and decides whether the entry is removed, with i stepped back so the next element isn't skipped. A name like uploaded says what the flag means. Further down, guid is declared on one line and assigned from AppHelper.DeviceGuid on the next, so I'll join the two. Its later IsNullOrEmpty check stays as it is. Across the layout classes, locals such as assetPath, path (from AppHelper.AssetPath) and webDocVersionID (from AppHelper.CurrentWebDocVersionID) are read into variables that nothing uses.

I'm only deleting unused locals and renaming, not reworking the loop or the folder lookups. One caveat: if those AppHelper getters had side effects, dropping the reads would change behaviour, so I still need to check that they are plain accessors. Nothing calls a renamed symbol from outside, because all of these are locals. The existing behaviour of error upload and removal, document loading and page setup should simply keep passing, since no new test is needed for a cleanup.